Several parts of the DocDesk module fail in ways that are easy to miss. Localized strings such as DESK_DESCR never load, and the exception is silently swallowed. On Oracle, finding a recent-document link by name fails. The recent-documents list returns expired entries instead of current ones. Creating a mandant view fails on both Oracle and SQL Server because the generated scripts are malformed. As a result, users see missing text, stale links and broken folder setup. The module should load its resources, find its own rows, show only unexpired documents and produce valid view scripts.

The constructor builds a ResourceManager from the base name "Workplace,Server,DocDeskModule". A manifest resource base name is a dotted namespace path, not a comma-separated list, so this never matches anything embedded in the assembly. The first GetString("DESK_DESCR") then throws, and the empty catch hides the failure. I want to point it at "DocDeskModule.Resources.Strings". That is probably the manifest name the build gives the Strings resource file under Resources, but I still need to check the embedded resource name against the project's root namespace and folder before relying on it.

The Oracle branch of the name lookup selects from "pamrecentdocs" in quotes. Oracle treats quoted identifiers as exact-case, so a lowercase quoted name will not resolve to a table stored as PAMRECENTDOCS. The query also carries no schema, so it depends on the session's default schema. The listing query in the same file already reads from {0}.PAMRECENTDOCS using _dataAccess.Schema. I'll follow that pattern, qualifying the name with _dataAccess.Schema and quoting it in uppercase. One thing to confirm is that Schema is always populated on Oracle, because an empty value would produce a leading dot and an invalid statement.

The recent-documents query filters with "{1} >= ExpirationDate", which means "today is on or after the expiry date". That returns exactly the expired rows, which is the reverse of what a "recent documents" list wants. Flipping it to "ExpirationDate >= {1}" keeps the same parameter, typed as a date and set to today's date. An entry that expires today stays visible through that day, which I think is the intended boundary. Rows with a null ExpirationDate drop out under either form. I'm leaving that behaviour unchanged here, but it's worth a look later.

The Oracle view creation passes owner, tableName and view to a format string whose placeholders are misaligned. The owner ends up as the view's name, tableName ends up in the select list, and the `view` argument is never used. The script should create the view inside the owner's schema under its intended name, select the `view` expression, and read from owner.tableName. I'll add `name` as a fourth argument and reference {3} for the view name and {2} for the selected expression. I'm reusing the variables the surrounding code already computes rather than rebuilding the names inline. It's unclear exactly what `view` holds, probably a column reference, so I'll check how it is assigned before calling this done.

Both SQL Server branches that call sp_createMandantView end the format string with a stray closing parenthesis after the last argument. The stored procedure call uses EXEC-style positional arguments with no opening parenthesis, so the trailing ")" is a syntax error and ExecuteNonQuery throws. Dropping it in both places fixes the call. The arguments themselves stay as they are: the truncated "V_" name, foreignKey + "Id" and FolderFields.Id.

For tests, I'd check that GetString("DESK_DESCR") returns a non-null value with no exception. On Oracle, a seeded row with LINKITEMTYPE 1 should be found by name. For the listing, I'd seed rows that expire yesterday, today and tomorrow, and confirm only today and tomorrow come back. Finally, I'd assert the generated view scripts: the Oracle one names owner.name and reads owner.tableName, and the SQL Server ones have no trailing parenthesis and run cleanly against a test database.